Several helpers in the EVNELOR.Action code put a computed value into a throwaway local (ret, ret1, item, result) only to return it on the next line. This clutters the methods and hides intent. The cleanup should return the expressions directly, with behaviour unchanged.

In this file, two string-cleaning helpers build a Regex. One pattern removes symbols, reserved characters, kanji or numbers. The other removes double-quoted spans. Each helper calls Replace with string.Empty, stores the result in a local named ret, and returns ret. The local adds nothing: it is never inspected or changed. So I return the Replace call directly. The Regex construction stays in its own variable because its pattern is built by concatenating several ErrorMessages members, and that line is long enough that inlining it would hurt readability.

The same pattern appears elsewhere in EVNELOR.Action, and I apply the same fix there. That covers the threshold loops that return i, the Groups["text"] extraction, the CheckResultItem builders, and the Distinct().ToList() query. None of these alter control flow or evaluation order. Existing tests of the cleaning helpers should pass unchanged. A regression check only needs to confirm identical output for inputs containing numbers, kanji and quoted text.